The trace decoders repeat a "[N bytes of data are missing]" notice for the same shortfall. This happens when records are fetched again with no new device data in between. Also, a rejected buffer whose announced length does not fit still overwrites the stored content length. Each fetch's gap should be reported once, and only valid buffers should count.

Right now AddNewData assigns _latestContentLength straight from the first four bytes, before the check that it fits after the 8-byte header. A buffer that fails that check is meant to be ignored entirely, but its bogus length is still stored. The record-producing method probably works out missingBytes from _latestContentLength and _totalBytesSinceLastTraceFetch. Neither field is reset after the notice is yielded, so every later call without a fresh fetch yields the same missing-bytes record again.

I'll read the length into a local and commit it to the field only inside the accepted branch. After the missing-bytes notice I'll zero both fields, so a repeat call finds nothing missing. Because this is an iterator, the reset only runs once enumeration reaches the end. A consumer that stops early would skip it, which is worth keeping in mind. The sibling decoders need the same reset: one has the identical AddNewData pattern, and the list-based one resets _totalBytesSinceLastTraceFetch. Tests should check two things. A second fetch of records without new data must give no missing notice. An oversized buffer must not change the reported shortfall.